Boolean panel settings, such as the one that decides whether the share button shows, are read through the unclearly named helper DCT.Q. Other widgets read such values through a shared MitaDex conversion helper. This widget should use that shared helper too, so settings convert the same way everywhere and the code reads clearly.

Right now the share button's visibility comes from DCT.Q applied to this[BWU.J(104693)]. When that returns true the button is Visible, otherwise Gone. The name DCT.Q says nothing about what it does. The other widgets changing alongside this one switch to the MitaDex Global family (DBBool, DBInt, DBString, DBGuid), so this file should follow and call Global.DBBool. That means adding a MitaDex using directive, because Global is not in scope here. I am not keeping DCT.Q or wrapping it locally, since one shared helper is what removes the duplication.

The edge cases are missing, null or non-boolean setting values. I can't assume DBBool matches DCT.Q on these, so that still needs checking. A test should confirm the button is Visible for a true setting and Gone for false or absent. It should also confirm the last-episode button behaviour in SynchronizeUI is left as it is.